Reporting a stock shortage while picking has no end-to-end test. A picker can send a short item to another bin, or go on picking when no other bin has enough, and nothing checks either path. We want coverage that the picklist is updated, that the picker can carry on, and that every reported shortage is recorded, so regressions in this warehouse flow get caught.

The existing picklist tests drive the app through scripted taps on an AppSession and then check the in-memory Store, for example order-line quantities and PicklistId. I follow the same pattern. I log in, tap "Pick to box", open picklist 501, report a shortage on the first item (drills) and choose to pick from another bin. The screen should show "Needed quantity: 1". Choosing s1, probably the other bin's option, and continuing should show "The picklist was updated." Order line 101 should then point at bin 5, which is probably the B-01-02 bin the seeded data describes. That id and the option label depend on the fixture, so I check them against the seed data before relying on them.

I keep both shortages in one test rather than splitting them. The second case, wood screws with no other bin holding enough, has to follow the first on the same picklist, and this shows that picking resumes after a redirect. For that case I pin the message "Not enough items available in other bins.", the OK answer, and "Continue picking" returning to the screw line. Finally I check that a StockShortage record exists for item 1 and item 2 in bin 1 on picklist 501, so the shortage is recorded whether or not another bin could cover it.